When the bill of quantities is recalculated, a top-level item that sits directly in the document (not inside a section) and has no children must get its value from quantity times unit price, replacing any stale value. The document total must then add it to the section totals. Nothing checks this today, so a regression here would go unnoticed.

PopisiKalkulacija.PreracunPopisa recalculates a document in steps, in this order: PreracunVrednostiPoNivojih, then PrerecunVsotPoNivojih, then PreracunVsotZaDokument. The case I worry about is a leaf item (IDS_NivoTip 2) at the top of lPrt_Nivo next to a section (IDS_NivoTip 1) that has its own child items. That top-level leaf could easily be treated like a parent and keep whatever VredPpd it already had. Driving PreracunPopisa itself probably needs a live database. So I call the three non-public static steps by reflection, in the same order, on a Prt_Dok built in memory. I pass null as the first argument. These steps probably don't use it, but that still needs a look if the call throws.

The test gives the leaf Kol 3 and CenaPpd 2.5, and gives it a deliberately stale VredPpd of 99. The section's child has Kol 2 and CenaPpd 4, and StDecVred is 2. I assert the leaf becomes 7.5, the section sums to 8, and the document total is 15.5. The stale value must be overwritten, and both kinds of top-level entry must count toward the total.